The connector's binary packet output gets familiarity and mental effort wrong. Each of those values is an eight-byte double, but only its first byte reaches the packet, so clients read garbage. The whole value should be written. The two values should appear only when the client has enabled them.

Right now the binary formatter handles MEDITATION, FAMILIARITY and MENTAL_EFFORT in a shared case. That case writes the header if it hasn't gone out yet, then the code byte, then only d.Data[0]. That is correct for the one-byte values. For familiarity and mental effort it cuts the double down to its first byte and leaves the stream out of step. The case also never checks familiarityEnabled or mentalEffortEnabled, so these rows go out even when the client hasn't asked for them. The fix is to skip each of the two codes when its flag is off and to write all of d.Data. Writing all of d.Data covers both the single-byte values and the doubles without adding a separate case. The ASIC_EEG_POWER branch appends its EEGValues code without first checking whether the header was written, so I'm adding that check there too.

The new test enables both flags and packetizes one MENTAL_EFFORT row and one FAMILIARITY row. It asserts the exact byte string: AA-AA, then 1B with the eight bytes of 2.5, then 1C with the eight bytes of -1.5. Using a negative value checks that the full IEEE bytes, including the sign, come through unchanged. A test with the flags off would still be useful, to confirm those rows are dropped.